A type mismatch or a missing right-hand side in an assignment, such as "n = 2.5;" or "n = ;", should be reported at the character where the expression starts. The reported position is probably off today, which sends users to the wrong place in their script.

In the assignment parser, the loop that collects the expression's tokens is a do-while on NextToken. It advances once before it checks for End, so when the right-hand side is empty it probably runs past the end. The token range then builds its synthetic End token from tokens[Math.Max(_begin, _end)].EndPos. For an empty range that is the end of the first token, not where the expression would start. The parser also reads expr_toks.First.StartPos only after CommandExpression.Parse has walked the range, so the position it reports may have moved. I'll change the loop to check Current first. I'll take the start position into a local before parsing. For an empty range, the End token should use the StartPos of the range's first token.

The tests need to pin both cases in SyntaxErrorsGiveLineAndChar on line 2, char 5, right after "n = ". The first is "n = 2.5;" with "Incompatible types", and the second is "n = ;" with "Expression expected". The empty case matters most, because there the End token position is the only location the parser has.